There are two problems in the health-check SetWert logic. First, when a group key field is processed, the recursive call for its children recomputes the "Prüfen" button flag. Whether the insurer's check runs then depends on the last child list processed, not on the list the caller passed in. Second, choosing "Beihilfe" a second time removes the BAESt8H and BAK tariffs again, because an existing tariff is dropped even when setze is true.

Wanted: the outermost list decides whether the button is pressed, and a repeated "add" leaves an existing tariff in place.

Right now SetWert sets _pruefenButtonGedrueckt from SucheEfiMitAktualisiertenKindInfos on every call. When IsGruppenSchluesselEfi matches, SetWert recurses into structEfi.KindInfos, and that inner call overwrites the flag. So after a group is processed, the flag reflects whether the group's children contained "ButtonPruefen", not whether the caller's list did. RisikoPruefung and ErzeugeBildschirmausgabe only run the insurer's check while the flag is true, so the check can be skipped or triggered wrongly. The search already looks into child infos, so the outer value is the correct one.

The smallest fix is to save the flag in a local before the recursive call and restore it afterwards. Dropping the recomputation in the recursion would need an extra parameter or a separate entry point, which is a larger change. Saving and restoring keeps each level's own view while it runs, and the outermost value survives at the end. Nested groups work the same way, because each level restores its own saved value.

For the tariffs, SetzeOderLoescheTarif adds a tariff when setze is true and the tariff is absent. Its else branch removes the tariff whenever it is present (hat), whatever setze says. That is why a second "Beihilfe" toggles both tariffs off. I'll change that branch so removal happens only when setze is not true, which keeps false and null as removals. The doc comment and the comment at the Beihilfe case both describe the old toggle and need updating. Other callers that pass true and relied on the toggle behaviour still need a check; I'd guess none expect it.

Tests should cover three things. A list containing a group whose children lack the button, followed by the button at the outer level, and the reverse case; the flag should follow the outer list. Selecting "Beihilfe" twice should keep both tariffs. Passing false or null should still remove an existing tariff.